A validation result's HasErrors and HasWarnings flags are wrong when issues are added in more than one batch. A later batch with no errors resets HasErrors to false, even though earlier errors are still in ValidationIssues. The flags should reflect every issue collected, so that callers checking them do not miss errors or warnings.

Right now, each call to AddIssues(List<ProjectValidationIssue>) sets HasErrors and HasWarnings by looking only at the batch being passed in, while ValidationIssues keeps growing through AddRange. If a batch with an Error or Fatal issue comes first and a warnings-only or empty batch follows, HasErrors ends up false while the error is still in the list. HasWarnings has the same problem. The params overload just forwards to the list overload, so it behaves the same way.

The smallest fix is to OR each flag with its current value, so a flag can only go from false to true and then stays set. I could instead rescan all of ValidationIssues after AddRange. That is also correct, but it repeats work on every call, and since issues are only ever appended here, OR-ing gives the same answer. Fatal still counts as an error. The comment on the params overload needs updating to say the flags now accumulate. A test should add an error batch and then a clean batch, and check that HasErrors stays true. It should do the same for warnings, and confirm that an empty first call leaves both flags false.